The post-installation hotfix code reads the Welbeza registry through a shared HotFixCommon helper, but call sites disagree. Some call it ReadAssetlinkRegistry and others ReadWelbezaRegistry, and some pass the result by ref while others use out. This file still uses the old Assetlink name everywhere: the IsPrimaryCataloger lookup, the four installed-component flags, and the SolutionsInstalled check with its comment. All callers should use the one Welbeza-named reader with out parameters, so the projects build against the single helper and read the same values they read today.

This file reads several registry values through HotFixCommon.ReadAssetlinkRegistry, passing the result with out. The reads are IsPrimaryCataloger, which picks Cataloger or SecondaryCataloger; SolutionsInstalled, WebServicesInstalled, CatalogerInstalled and "MediaServer Installed" in the method that deliberately avoids depending on CheckForInstalledComponents; and SolutionsInstalled again, written straight into the IsSolutionInstalled field before CommunicationProtocol_For_ExternalAccess is created. Elsewhere the tenant-folder code already calls ReadWelbezaRegistry, but with ref. So the shared reader is being settled under the Welbeza name with out semantics, and every caller has to follow.

Here the argument style already matches, so the work is only the name. I'm switching every call to ReadWelbezaRegistry and keeping each key string exactly as it is, including the space in "MediaServer Installed". I'm also fixing the comment above the IsSolutionInstalled read so it names the right method. I could leave the old name in place as a thin forwarder, but that keeps two names for one registry read and invites the same drift again, so I won't. Passing the IsSolutionInstalled field as out is legal for a field, so that call needs no restructuring. The other migration and tenant-folder sources move to out at the same time, and so do getInstallationVersion and GetTenantList, so the whole solution compiles against one signature.

The behaviour that matters is the missing value. With out, the helper must assign on every path, probably null when the value is absent. The callers here compare against "1", so a missing IsPrimaryCataloger still selects SecondaryCataloger, and a missing SolutionsInstalled still skips key creation. A test should seed the registry with "1", some other value, and no value for each key. It should then confirm the cataloger choice and the component flags come out the same as before, and that the communication-protocol key is created only for "1".